The TimeKeeping business class still registers its fields with the old field-manager entry point and describes every column using SqlDbType values (Int, NVarChar, DateTime, Decimal). The rest of the business layer is moving to a single field-lookup method that takes provider-neutral DbType values. That leaves this class out of step with the other modules, and it keeps it tied to SQL Server type names. Its field definitions should follow the same convention as the other modules. The column names and the "false" flag on each field must stay exactly as they are.

Right now LoadFields in this TimeKeeping class builds a new FieldCollection and fills it with FieldInfo objects from GARRERIAMain.FieldManager.AddFieldInfo. Each call passes the table name, a column name, a SqlDbType and false. There are twenty-six columns. They run from ID and Date_Time through the employee and hour fields, then ResignDate, BreastFeeding, PREGNANCY, EmployeeStatus and OBJECT, then the six TIME_IN_* decimals, and end with Prskey.

The other modules are being moved to FieldManager.GetFieldInfo with System.Data.DbType. That covers Certification, which used NewFieldInfo, EVALUATION, which used AddNewField, and ASM, which used AddFieldInfo with sizes. Those modules already passed DbType. This one is the odd case because it passes SqlDbType, a SQL Server–specific enum. If the old entry points are being retired, this class will stop compiling or will diverge. So the aim is to bring it onto the same method and the same type vocabulary.

I'll map each SqlDbType to its DbType counterpart: Int becomes Int32, NVarChar becomes String, DateTime stays DateTime, and Decimal stays Decimal. The other converted modules drop their size and precision arguments. This class never passed those, so it loses nothing. What it does pass is the trailing false, and I want to keep it. That only works if GetFieldInfo has an overload taking (table, name, DbType, bool) alongside the three-argument form the other modules use. I still need to check that overload exists and that its boolean means the same thing as the one AddFieldInfo took. If the meaning differs, I'd quietly change how these fields are handled, so this needs a look in the FieldManager code. I could have dropped the flag to match the other modules' three-argument calls. Changing behaviour isn't the point of this task, though, so I keep it.

One alternative is to leave the SqlDbType calls alone and keep AddFieldInfo alive for this file. That would stop the migration halfway and keep the provider-specific import here. Another is to convert SqlDbType to DbType at runtime. That adds a translation layer nobody else needs. Writing the DbType values directly is simpler and consistent with the neighbouring modules.

There are some edge cases. NVarChar becoming DbType.String keeps Unicode semantics, which matters for EMP_NAME and REMAKE. Mapping to AnsiString would be wrong. Several hour columns are strings (REDUCING_WORKING_HOURS, BALANCE_HOURS and others), while the TIME_IN_* columns are decimals. I won't "correct" those types; they must stay as they are. ID, BreastFeeding and OBJECT are Int. Int32 is the right width, not Int64. The file probably needs a using for System.Data if it doesn't already import it. The SqlClient-specific using may become unused after this, so I'll check whether anything else in the file still needs it.

Beyond this file, every other caller of AddFieldInfo, NewFieldInfo and AddNewField across the business projects has to move too. Only then can those methods be removed from FieldManager. The EVALUATION module also switches its IdManager and OrgManager calls to new names. I'll grep for the old names to be sure nothing remains. A test should load this class's fields and check five things. There must be twenty-six entries, in the same order, with the same column names. Each must carry the expected DbType: String for the NVarChar ones, Int32 for ID, BreastFeeding and OBJECT, DateTime for Date_Time, ResignDate and PREGNANCY, and Decimal for the TIME_IN_* group. The boolean flag must still be false on all of them.